Every time the hearing app starts, it runs the self-fitting compliance flow again and shows the welcome screen, even when the user has already completed it. After compliance is done once, a restart should go straight into the app without repeating the flow.

Right now OnStart always resolves ISelfFittingComplianceService and calls Initialize with OnComplianceDone. The compliance component does persist its result: the existing test asserts that IsComplianceDone, and IsSafetyInfoAccepted before it, are true once the flow finishes. Nothing reads IsComplianceDone at startup, though, so the flow starts over on every launch. The fix is to ask IConfigurationService for ComplianceKeys.IsComplianceDone first. If it is set, I call OnComplianceDone(true) directly and return; if not, I fall through to Initialize as before. I'm gating in the app rather than in the service because the app owns the start decision, and OnComplianceDone is already the single continuation both paths should share.

One thing still needs a look: I'm assuming GetConfiguration is awaitable and returns a boolean for this key, so that an unset key reads as false and a first start still runs the flow. The existing test should then restart the phone and assert that "Welcome" no longer appears on screen.